Iron magnets cannot be placed in a level yet. Creating one just throws a "not implemented" error, so any level with magnets fails to load. Magnets need to appear at their configured position, and only magnets that are switched on should pull iron bubbles. Toggling should update which magnets count as pulling.

Right now the magnet engine's CreateMagnet throws NotImplementedException("J25"), so building a level with magnets fails. The engine already keeps an ActiveMagnets list, and other code probably reads that list to decide which magnets pull iron bubbles. I'll give the engine a prefab reference and instantiate it under the engine's transform. Then I set it active, place it at the given position and attach it to its data. The toggle command also needs a way to refresh one magnet after its state flips, so I'm adding a public UpdateMagnetState that CreateMagnet calls too. That means a fresh magnet only enters the list when its data starts as Active.

UpdateMagnetState always removes the behaviour from ActiveMagnets first and then adds it back only when the state is Active. Toggling twice or updating twice therefore never leaves duplicates, and removing something that isn't there does nothing. A debug log of position and state helps when tuning levels. The prefab needs assigning in the scene. A test should check that an inactive magnet stays out of the list and that toggling adds it exactly once.